The bundled MySQL data directory for the hub engine is initialized and started with default table-name case handling. On Windows this can cause case mismatches between how tables are stored and how they are referenced. We want the data directory created and run with consistent table-name case handling. We also want a failed startup to leave no stray mysqld process behind, and a failed restart after an upgrade to be reported as a failure.

Right now the initialization command passes only --initialize-insecure, and the install path calls StartMysqld with an empty extra-argument string. So mysqld uses its default lower_case_table_names both when it creates the data directory and when it runs the engine install. I'll add --lower-case-table-names=2 in both places. MySQL requires the value used when the data directory is initialized to match the value the server is later started with. Setting it only at startup would probably make mysqld refuse to start against the existing data directory. Other callers of StartMysqld, such as the restart path and any upgrade flow, probably need the same argument too, and I still need to check them.

Two robustness issues show up nearby. First, when the ping loop gives up with result false, the process is left running. I'll kill it if it is non-null and has not exited, so a half-started server does not hold the port or the data directory. Second, after an upgrade, the return value of restartMysqld is thrown away, so the method returns the earlier started value even when the restart fails. I'll assign it to started. A test should check that a failed ping leaves no process running and that a failed restart after an upgrade makes the method return false.